Two things in the plotting wrapper misbehave for add-in code. Checking whether a MediaBounds value is null with == or != does not give a plain true or false answer. DsdEntryCollection.CopyTo does not reliably leave the entries in the array the caller passes, starting at the given index. Both should behave like ordinary .NET types. These patterns are common in plotting and publishing code, and they should not trip users up.

MediaBounds probably defines its own equality operators that compare the fields of both sides. With null on either side, they likely end up reading members of a missing object instead of short-circuiting on reference checks. The equality operators (and Equals, so they stay consistent) should first handle the null and same-reference cases and compare coordinates only when both sides exist. For DsdEntryCollection.CopyTo, the current body probably fills a local or new array, or ignores the index, so the caller's array comes back empty. It should write each entry into the passed array from the given index onward. A reference check and an index check make better guards here than the usual argument-exception path. I still need to look at how both members are written in the wrapper before deciding the exact fix.

The tests in the existing HostMgd.Tests file pin this down. For bounds, one real MediaBounds built from three Point2d values must compare as not equal to null, and a null reference must compare as equal to null, both through the operators. For the collection, after adding two new DsdEntry objects and copying into a two-slot array at index 0, each slot must hold the same instance that was added, in order. That also shows the entries are not cloned. The test file needs a using for HostMgd.PlottingServices.